The server no longer builds: the overflow-reason enum is declared twice in the same namespace, and storage volumes can now be fractional, so the free-volume sum no longer yields a whole number. One enum definition should remain, keeping an explicit unset default, and the free-volume sum should still return whole m³.

This file declares its own InventoryGrantOverflowReason with Unknown = 0, NoSpaceInTargetStorage, NoStorageContainer and DroppedStackHasNoSpace. Another file in VelteDor.Server.Services already declares an enum of that name, so the two collide. I'll drop this copy and move the Unknown = 0 member, with its doc comment, into the surviving enum so an unset reason stays distinct. The member lists differ: NoStorageContainer and DroppedStackHasNoSpace exist only here, while the other enum has NoSpaceAnywhere and NoStorageContainers. Any caller that uses the names only this copy has still needs a look.

SumFreeVolumeM3 sums Math.Max(0, c.Capacity - c.UsedVolume). Capacity and UsedVolume are probably no longer int, since the inventory service now casts them and rounds deltas with Math.Ceiling. The sum therefore comes back non-integral. I'll keep the int return type and cast the total, which truncates. Each term is clamped at zero first, so the total can't go negative, and truncation rounds any fractional free space down. A test should check that an over-full container contributes zero and that fractional remainders sum first and are then rounded down.